When a script leaves one of its return variables set to None, reading the results back fails with a null reference instead of completing. A None return variable should be read back as an empty string, so scripts that clear a variable still run successfully.

Before the call, each entry in returnVariables is seeded into code.Globals as "". Afterwards I read each global back and store o.ToString() in newVariables. When the script assigns None, the global comes back as null and ToString() throws. The existing comment even records this failure. So the whole read-back aborts instead of returning true with the other values.

I'm switching to Convert.ToString(o). For a null object it returns an empty string, and for everything else it gives the same text ToString() gave, so that covers it without an explicit null check. Treating None as "" also matches the initial seed, so the caller can't tell a cleared variable from one the script never touched. That seems acceptable, but it's worth noting. I'll update the comment to say None reads back as "". A test should run a script that sets one return variable to None and another to a string, then check that the call returns true, the None one is "", and the other value comes through intact.